The settings test switches the app to the dark theme but only checks that "Dark" gets stored for the local user. Nothing checks what the user actually sees afterwards. The settings screen should be recreated on the new theme and come back bound to the same settings view model. The test needs to cover this so a broken theme switch is caught.

Right now the test sets settings.SelectedTheme to false, waits for IsLoading to clear, and reads AppTheme through IAccountService. A theme change on Android probably recreates the activity. If that recreation fails, or comes back with a fresh view model, the user loses the screen or its state, and the test would still pass because it looks only at stored data. So I want an assertion on the presenter.

Before toggling the theme, I take the view of the last entry in program.Presenter.Shown whose ViewModel is settings. After the stored theme checks out, I wait until the last shown view is a SettingsPageActivity. It must be a different instance from the one I captured, and its ViewModel must still be settings. Comparing instances is what shows the screen was really recreated and not just left in place. Waiting, instead of asserting right away, allows for recreation happening asynchronously. The test file needs a using for the Droid activities namespace so SettingsPageActivity resolves. The rest of the test, which reopens the app on the light theme, stays as it is.